When two cache instances in the same process share a cache directory, starting a write in one can delete the in-progress ".partial" file of a write the other has not finished. It logs that as an "Orphaned cache write" failure, and the other write breaks. Only partials that no live write in this process owns should be treated as orphans and removed.

When a write begins, the orphan cleanup lists every "*.partial" file under the root. It deletes any whose full path is not in `Session.Writing`, counting each as a failure. `Session.Writing` belongs to one `SkyV7CacheSession`. So a disk cache with a different session, or a second instance on the same root, cannot see writes started elsewhere. It treats their partials as leftovers from interrupted writes and deletes them mid-write. What ownership really needs is process-wide knowledge. The class already keeps process-wide static state next to the `Files` lock object, such as the `Readers` dictionary. I'll add a static `LiveWrites` set of partial paths. A path is added when a writer is created, alongside `Session.Writing`, and the cleanup skips any path found in either set. This section probably runs under the `Files` lock, as the shared `Readers` state suggests, but I need to confirm that so the static set is not raced.

Sharing sessions or moving the whole cleanup into the session would be a bigger change than a shared registry. This only covers one process; partials from another process are still treated as orphans, and the comment should say so. I still need to check where `Session.Writing` entries are removed on commit, abort or dispose. `LiveWrites` needs the same removal there, under the same lock, or it will grow forever and real orphans with reused paths will never be cleaned. A test should run two cache instances on one root with different sessions. Begin a write in the first, begin one in the second, and assert the first's partial survives and no orphan failure is recorded. A separate check should confirm that a partial with no live writer is still deleted.